The manual form's spec-table pictures (標準諸元表, 加工諸元表, 使用諸元表) fail to load when the app runs on a non-Windows system. Their paths are built with backslashes, and GDI+ there cannot open them. These pictures should load on every platform, while Windows behavior stays unchanged.

Each of the three handlers builds a path such as GetExeAppPath() & "\System\画像\諸量設計\標準諸元表.png". It passes that path straight to System.Drawing.Image.FromFile and puts the result in Instance.PictureBox7. On Windows the backslashes work. Elsewhere GDI+ needs the system's separator, so the file probably cannot be opened. Changing every literal path string would be noisy and error-prone, and the same pattern runs through many forms. So I route the calls through a root-namespace Image object whose FromFile swaps '\' for IO.Path.DirectorySeparatorChar before it calls System.Drawing.Image.FromFile.

In this file the only edit is to drop the System.Drawing qualifier from the three FromFile calls so that they bind to that helper. The declared type stays System.Drawing.Image. I should check that the unqualified Image resolves to the helper here and not to System.Drawing, which would bypass the separator fix. A test should load each of the three PNGs on a non-Windows run. It should also confirm that on Windows the path reaches FromFile unchanged.